Closing the Decision Trees or Additional Content screen and opening it again does not work properly. The reopened screen should come back fully usable, with its page buttons styled as before. A decision tree already in progress should stay where the user left it, with the chosen outcome and Undo still available.

Both DecisionTreesScreen and AdditionalContentScreen loop over _pageButtons. They make each button they do not skip interactable and fetch its label with GetComponentInChildren for TextMeshProUGUI, using the default form that skips inactive objects. On a second opening, the label, or part of the hierarchy above it, is probably still inactive when this loop runs. The lookup then returns null, and the styling code after it fails or is skipped. Passing true to GetComponentInChildren fixes the lookup in both places. A null check would only hide the problem and leave labels unstyled. Forcing objects active earlier would change the screens' activation order, which still needs a look.

The test should open a tree and click Yes, then close the screen and reopen it from Header/DecisionTrees. It should select DECISIONTREES_1_1 and check that the Yes outcome text and Tools/Undo are still there, and that the page label is styled Bold, Underline. It should then close, open, close and reopen AdditionalContent, confirm its CONTENT title shows, and check that navigating from it to DecisionTrees reaches DT_INDEX.